On this tax-form sheet, related-party name combo boxes in some sections get cleared even when a valid name is chosen. The check always compares against one name list, so rows drawing on the other section's list wipe the user's selection. Each row should be validated against its own section's list.

Inside the loop over comboBoxCell, each combo cell gets its Items from one of the arrays, and then the row is reset if the name list is empty, the cell has no value, or the value is not in glfmcList. The reset writes "" to column 2 and 0 to column 4. The problem is that this membership test always uses glfmcList. Rows whose section fills their dropdown from glfmcgnList therefore fail the test whenever the chosen name exists only in that second list, and they lose valid data.

I'll pick the list from the same index as the row. glfmcList applies when count is below 5 or between 10 and 14, and glfmcgnList applies everywhere else. A small inline conditional keeps this next to the existing condition, and the empty-array and null checks stay as they are. I should confirm this grouping matches the ranges used earlier in the loop to assign Items, and I should update the comment to match. A test should set a name that exists only in glfmcgnList on a row outside those ranges and check that it survives. It should also check that a name found only in glfmcgnList, placed on a row in the glfmcList ranges, is still cleared.